In the Office clients, the archive tree in the navigation bar has no undo and redo. When a user moves, renames or otherwise changes entries in the tree, nothing lands in the window's undo history, so a mistaken change can't be undone from that pane. The archive tree in the Office windows should record its changes in the same undo history the window's archive management already uses. Undo and redo should then work there as they do elsewhere. When the tree is torn down, its tracking should end cleanly and not outlive it.

The navigation bar user control builds an ArchiveTreeViewModel when the archive section is set up. It calls LoadArchiveEntries on it and hands it to both ArchivManagementViewModel and PART_ArchiveTreeView_Control. Nothing links the tree to an undo history, so tree actions can't be undone. The presentation layer's CreateArchivManagementViewModel now creates an UndoRedoCommonDataBase, initializes it, and attaches it to the archive management view model. The history the tree needs is therefore reachable through ArchivManagementViewModel.UndoRedoCommonDataBase.UndoRedoActionsHistory.

I'll use that shared history rather than giving the tree its own. Undo is per window, and a separate history would split what Ctrl+Z means between panes. Right after loading the entries, I set the view model's UndoRedoActionsHistory to the shared history. I then create an ArchiveTreeViewUndoRedoMonitor with the view model, the history, and the view model again as its third argument, probably acting as a provider role. I call Monitor on PART_ArchiveTreeView_Control so it watches the tree's operations. Hooking it up after LoadArchiveEntries should keep the initial load from being recorded as an undoable action, though I still need to check how the monitor treats the load. The monitor goes in a field so its lifetime matches the view model's.

On teardown I dispose the monitor and clear the field. I do this after detaching the view model from the control and from archive management, and before disposing the view model. That way the monitor never handles events from a disposed view model. One open point is the teardown path, which calls Dispose on the monitor without a null check. That is only correct if this path always follows the setup that created it, and I should confirm that. A test should show that a tree action appears in the shared history and can be undone. It should also show that after teardown the tree no longer adds entries to that history.